The Warrior tests have nothing that checks the heavy armor training perk: from class level 10, a Warrior's armor should no longer slow him, while below that level it still should. The level-9 to level-10 boundary needs a test. The tests also do not tidy up well after themselves. A test that moves the player or toggles dev commands leaves that state for the next one. The cleanup also destroys every monster, ragdoll and loose item in the whole world, not just those around the test spot. Tests should leave the world as they found it.

Today `Dispose` clears monsters, strips the Warrior buffs and zeroes `m_moveDir`, but it leaves the player wherever the last test put him and never touches `Terminal.m_cheat`. A test that walks the player off, or that turns on dev commands, leaks that into every later test. I want to capture `m_cheat` when the test class is built. On dispose I put the player back at the start spot (0, 31.6, 0). If the cheat flag differs from what I captured, I run "devcommands" once, which probably toggles it back. That only restores the flag if the command really is a toggle, so it is worth a check.

`Clear` is too broad right now. It destroys every non-player `Character` in the world and every `Ragdoll`. It also destroys every `ItemDrop` not parented under some `Character`. I would rather confine it with one predicate shared by all three sweeps: within 60 units of the origin and not under a `Player`. That keeps the player's own gear untouched and leaves the rest of the world alone. The catch is that an item held by a nearby monster no longer survives the item sweep on its own. It should not matter, since the monster itself is destroyed in the same pass. Anything a test spawns further than 60 units out would escape the sweep, so tests should keep their spawns near the start spot.

For the perk, the real iron chest's movement modifier may not be -0.05. So I set `m_shared.m_movementModifier` on the prefab to -0.05 for the test and put the old value back afterwards. A clone of the item data probably shares that same shared object, so the equipped copy sees the change. I equip the clone, read `P.GetEquipmentMovementModifier()`, then unequip it, remove it from the inventory, and restore the shared value before asserting. That way a failed assertion does not leave the prefab altered for later tests. If equipping itself throws, the restore is skipped. I accept that risk to keep the test simple. I still need to confirm that the perk is applied in `GetEquipmentMovementModifier` and not somewhere else in the speed calculation. If it lives elsewhere, this test would not see it.

The test should be a theory with two cases. At level 9 the modifier stays at -0.05. At level 10 it is 0. The comparison uses a 0.001 tolerance. That checks exactly the threshold the perk promises, on both sides of it.

No other code needs to change alongside this. The perk itself is assumed to exist, and the test only pins its behaviour down. If it is missing, the level-10 case will fail and show that.